The server makes several access and connection decisions too permissively. Untrusted client certificates are accepted by default. Any user name and password passes unless a subclass overrides the check. A role's application filter settles the outcome alone, so any endpoint restriction on the same role is never evaluated. A disabled reverse connection with a session limit of one still reconnects after closing. Clearing configured reverse connections can also fail while the collection is being walked. Defaults should reject unless accepted, and every configured role criterion should apply.

The role check compares the session's client ApplicationUri against the role's applications list and returns straight away in both branches: `!ApplicationsExclude` when the URI is listed, `ApplicationsExclude` when it is not. Because of that early return, the endpoint check that follows never runs for a role that specifies applications. I will make the application branch only deny: return false when a listed URI is excluded, or when an unlisted URI is not excluded. Otherwise it falls through to the endpoint check. A test should cover a role with both applications and endpoints, where the application matches but the endpoint does not, and expect denial.

The defaults flip to rejecting. AutoAcceptUntrustedCertificates becomes false, and the base ValidateUserPassword returns false, so a subclass has to supply real validation. This probably changes behaviour for anyone relying on the old defaults. Callers that override ValidateUserPassword are unaffected, but it is worth checking what else in the project depends on these defaults.

In the reverse-connect connect condition, the `||` currently lets the branch for a session limit of one with a Closed LastState bypass `Enabled` entirely. I will factor `Enabled` out so it guards both alternatives. A disabled entry then never connects, and the limit-of-one case still waits for Closed. In the loop that handles configuration entries, the lock on m_reverseConnections does not stop the same thread from changing the dictionary inside the loop body. The body probably removes entries with IsConfigurationEntry set. Iterating over a ToList snapshot avoids the invalid-enumerator failure. A test should clear a set of mixed configuration and non-configuration entries and check that only the configuration ones are removed, without an exception.